Adding a job reports success even when it could not be saved. AddBackupJob, and the other two add-job methods that follow the same pattern (the sync job add and the one taking mbJob), return ErrorOK whether or not the save worked. In the failure case the job is silently left out of the list and the core, so callers cannot tell it was never added. A failed save should come back as a failure.

Today each of the three add methods calls SaveJob. Only on true does it add the job to the in-memory list, register it with the core and raise JobListModified with ModifyType.Add. When SaveJob returns false, nothing happens and execution falls through to the same `return ErrorCode.ErrorOK`. The comment on AddBackupJob already admits callers cannot tell a failed save from success. I'll add an else branch to each method that returns ErrorCode.Failed. That keeps the success path and its event untouched and fixes the result where it is decided, rather than throwing or adding a new code. I'll also rewrite the AddBackupJob comment so it no longer describes the old behaviour.

Callers that ignore the return value won't change. Any caller that treats non-OK as an error will now see failures it used to miss, so call sites probably still need a look. For a test, the existing deletion test is a good fit: after a job is deleted it cannot be saved again, so adding it back should return ErrorCode.Failed. That test needs the NorveTor.Error using. It should also confirm the job list stays empty afterwards.